The Shopyy products page stops compiling after the shared library updates, and its usage tracking is inconsistent. Button clicks are logged under Shopyy-only or generic product IDs, so reset-search counts merge with other platforms and the report can't attribute actions to the Shopyy product page. The page also no longer builds against the current shop, capture and cross-shop import APIs. Each action on this page should be recorded under its own Shopyy product-page ID, and the page should build and behave as before. That includes pushing selected products to other shops.

Every click handler on this view starts by calling FunctionRecord.Current.Record with an identifier. Most come from a Shopyy-specific ShopyyFunctions set, such as DownLoadProduct, BatchRelease, CopyHouse and ShowCapture. Reset_Click instead logs ProductFunctions.ResetSearch, which is probably shared across platforms. That means a reset on the Shopyy page can't be told apart from one anywhere else. The names don't match the buttons either. CopyHouse means "import product" and GeneralAttributeManagement means the common-attribute dialog, so reading the usage data takes a mental mapping.

The fix I want is to record every action here against the common GtaFunctions catalogue. Each entry should be named for the platform, the page and the handler: Shopyy_Product_DownloadProducts, Shopyy_Product_ResetSearch, Shopyy_Product_CommonAttriSet and so on. I'd rather use one central catalogue than keep growing the per-platform sets. Naming entries after the handlers makes the link from a record to its button obvious, including the existing misspelling in ImprotForCapture. I keep one record call per handler and leave it at the top, before any confirmation prompt. The count still means "button pressed", not "action carried out". The search handler keeps recording only when IsInitialized is true, so events fired during startup aren't counted.

The other edits are about compiling against the updated pieces around this view. The shop's ShopId is now a long, which the new BLL singletons keyed on long show. ShopyyProduct.ShopId evidently still takes an int. So where the export path copies the shop id onto each product before converting it to PMS, I need an explicit cast. That cast narrows the value. A shop id above the int range would wrap silently, so it's worth checking whether the product entity should become long too. For now I keep the cast so the behaviour matches what the int field has always stored.

ProductImportToShop.CreateProductManager now takes a fourth argument, and I pass true. I still need to look at its signature to confirm what the flag controls and that true is right for this "import selected products into other shops" path. The afterwards message still names only the first target shop, and I'm not touching that here. The using block also now brings in two types called CaptureDelegate, probably one from CaptureData and one from another imported namespace. A using alias that points CaptureDelegate at JSON.GTA.CaptureData removes the ambiguity without rewriting every reference. I'd rather not drop one of the imports, because the view uses other types from each of them.

Elsewhere the shop type enum member changes from shopyy to Shopyy, and the view model that maps categories across shops has to follow. If this view refers to ShopType anywhere, it needs the same rename. The GtaFunctions entries I reference must also exist in the shared catalogue with exactly these names. Whatever reads the recorded function data may need to learn the new IDs so the old and new counts can be joined.

For tests, each handler should record its own specific GtaFunctions ID, and the reset button in particular should log Shopyy_Product_ResetSearch and not the generic one. Search must not record before the view is initialised. Exporting selected products should pass the shop id through unchanged for values in the int range and hand the products to CreateProductManager with the new argument.